In the job-assignment code of `Trabalhos`, the random index that picks a drop-off point from `Destinos` is named `entregas`. That name reads like the `Entregas` class, whose `TIPO` values are set a few lines away in the same switch. This makes the delivery-dispatch logic confusing to read. The index should have a name that says it chooses a destination. Behaviour must not change.

Right now the method draws `Random.Range(0, Destinos.Length)` into a local called `entregas`. Each case of the `workType` switch uses it in the same way: Pizzaria, Agua, Gas and Farmacia each set `Entrega.transform.position = Destinos[entregas].position`. The trouble is that `entregas` differs only in case from the `Entregas` type, and that type appears on the nearby lines through `Entregas.TIPO.Pizzaria` and the others. A reader easily takes the local for the type or for a count of deliveries, when it is really an index into `Destinos`. I'm renaming it `destino` so it matches the array it indexes. I could pull the repeated position assignment out of the switch, but that would change when it runs for a `workType` with no matching case. I'm keeping this to a pure rename.

The rename has to reach the declaration and all four uses in the switch. It is a method local, so nothing outside the method can refer to it. The existing comments still hold after the rename. The upper bound of `Random.Range` is exclusive. An empty `Destinos` array still makes the lookup throw. The marker is still switched on before the switch. There is no new behaviour to test. A quick check is enough: each work type still moves `Entrega` to one of the `Destinos` positions.